Photo import from an uploaded zip skips every photo when the folder inside the archive is not written in upper case. For example, "9b.zip" holding a folder "9b/" imports nothing. Folder matching should ignore case, so users do not have to rename archives or folders before the student photos load.

Right now `fileName` is built from the uploaded zip's name: the part after the last backslash, uppercased, with ".ZIP" or ".ZİP" stripped. Each `zipEntry.FileName` is then compared to `fileName + "/"` without changing its case, both in the equality check that skips the folder entry and in the `Contains` check that picks entries inside the folder. So "9b.zip" yields "9B", but an entry "9b/1234.jpg" never contains "9B/", and every entry is dropped silently. The fix is to uppercase the entry name the same way before both comparisons. Lowering `fileName` instead would break the ".ZİP" handling, which relies on the name already being uppercased. A separate case-insensitive comparison would also drift from the culture-dependent `ToUpper` already used on `fileName`. Using `ToUpper()` on both sides keeps them consistent, including the Turkish dotted-İ case.

Only the comparisons change. The number is still parsed from the original `zipEntry.FileName` after the last "/", lowercased, which already works for any case of ".JPG". The update to the comment above `fileName` should say that entries are uppercased too. A test should cover a lowercase zip name with a lowercase folder, a mixed-case folder, and an entry in another folder that must still be skipped.